Pickup delivery loses mail silently. A queued message with X-SendToPickupDirectory set is moved to the Sent folder even when copying it into the pickup folder fails, for example when that folder does not exist. A message without its own X-PickupDirectory line is rejected even though a PickupDirectory setting is configured. Messages whose copy fails should end up in Undeliverable. Messages without their own pickup folder should fall back to the configured one. The delivery engine's event log entries should also use the "emailQ" source that the service registers.

Today the immediate-send branch assigns the parsed X-PickupDirectory value straight into the engine's PickupDirectory property. When the header is missing, the parse probably returns null. That throws away the configured setting for this message, and probably for any later message handled by the same engine. Then SendMessageToPickup catches any copy exception, logs it, and returns nothing. The caller cannot tell success from failure and always calls MoveQueueFile into Sent. Separately, the constructor sets m_oEventLog.Source to "emailQ.NET", while the service only creates the "emailQ" source.

I will read the header into a local, sPickupDirectory, falling back to PickupDirectory with ??. The property is never mutated, and the null check then fires only when neither source gives a folder. SendMessageToPickup takes the folder as a parameter and returns false from its catch, true otherwise. The caller moves the file to Sent on true and to Undeliverable on false. I considered re-checking Directory.Exists before copying, but the copy can fail for other reasons too, so reporting the outcome of the copy itself is the more honest signal. The copied log text still says "Cannot determine Pickup Directory", which is slightly off for a copy failure; I leave it alone.

The parallel delivery engine needs the same edits and the same Source fix. A test should run an engine and put a file through a real pickup folder. It should assert that the file lands in both the pickup folder and Sent. It should also assert that a file pointing at a missing folder lands in Undeliverable.